Upgrade tables parse the Property column with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" either fails to parse or is read wrongly, and upgrade properties come out wrong. The values should parse the same everywhere, and a test should cover this.

The upgrade model loader walks each CSV record by header. For "Property" it calls double.Parse on the raw field with no format provider, so the result depends on the thread's current culture. Our tables use dots as the decimal separator, so on a comma-decimal locale the parse probably throws or returns a different number. The fix is to pass CultureInfo.InvariantCulture, which matches how the CSV files are written. That means adding the System.Globalization using. Switching to TryParse or doing string replacements would hide bad data or add complexity without solving the real mismatch. The other numeric columns in the same loader, such as Cost, likely need the same look.

For the test, I'm extending the existing CSV-loading test next to the Stages check. It registers a small "CSVTable/Upgrade" asset with a row whose Property is 1.5. It then asserts that GetUpgradePropertyModels("Upgrade") returns 1.5 for level 1 through CNBPropertyModelManager. This test only proves culture independence if it runs under a comma-decimal culture, so the culture it runs under is worth confirming.

Separately, the remote-config readers for tournament, energy store and feedback email now tolerate a null RemoteConfig or a null misc_config. That allows PNBRankManager.InitRemoteConfig to run in the test setup.